The splash form centres its OK button with a hard-coded 900-pixel width, but the form takes its size from the ke_splash image resource. If the image is not 900 pixels wide, the button sits off-centre. The button should be centred on whatever width the form actually has.

The splash form sets this.Size from Properties.Resources.ke_splash.Size and stretches the same image as its background. Later it places okBtn with Left = (900 - okBtn.Width) / 2. That literal 900 assumes a width the form never declares. The centring works only while the splash image happens to be 900 pixels wide. If the image is replaced with one of a different width, the button drifts. The fix is to use the form's own Width, which is already set from the image before the button is laid out. I prefer that to reading the image size a second time, so there is one source of truth. Top stays at 435, and that value is still tied to the image's height, so it probably deserves a look later.

While I'm here, I'll shorten the fully qualified QuizTrialApplication.Properties.Resources to Properties.Resources, matching the BackgroundImage line, and drop the stray "1." numbering from the comment. A test should check that with a splash image of non-900 width, okBtn.Left equals (Width − okBtn.Width) / 2.